The product download sync in NetShop.Synch is harder to read than it needs to be. The status switch goes through a throwaway local. The item state gets wrapped in an explicit nullable. The page-advance loop spells out a null check that adds nothing. I'd like these spots tidied into plain, idiomatic C# so maintainers can follow the download flow more easily. Behaviour must stay exactly the same: status mapping, per-state searches and paging.

Today the download method copies `downloadProductDTO.ProductStatus` into a local `str` only to switch on it. Switching on the property directly reads the same value and keeps the documented mapping intact: null or empty gives 1 to 4, "0" gives 2 and 3, "1" gives 1, "-1" gives 4, and anything else leaves the list empty.

The per-state loop assigns `new int?(prostatus)` to `ItemState`. An implicit conversion from int does the same thing, so I can assign `prostatus` directly.

The paging loop is the one spot where I want to be careful. It keeps calling `SearchItemList` until it returns true. Between calls it sets `PageIndex` to null when it has no value, and to the value plus one otherwise. Writing `PageIndex + 1` on a nullable int uses lifted addition, which gives null for null and value plus one otherwise. That is exactly the same result, so I'm not changing how a null page index is handled here, only how it's written.

I'm not restructuring anything beyond these three spots. Detail rows are still saved once after all states, and the operate record is still written.

For tests, I'd pin down three things:
- Each status string yields the same set of item states searched.
- `ItemState` is set per state before each search.
- `PageIndex` advances by one per unfinished page, starting from its set value.

These should pass unchanged before and after.